Two behaviours of the validator's Execute have no test. The first is a field formatter that fails while a document is being processed. That field should be reported among the invalid fields, with the formatter's name and the fact that it failed, so an operator can fix it by hand. The second is partial release when invalid batches go to the validation module. Only the documents with invalid values should be held back. Valid documents should be marked releasable, and documents that are not mapped should be left unmarked. The batch should wait for manual validation and report that partial release started. Both need tests so they do not regress.

The existing execution tests check that Execute throws with a "Validation contains invalid fields" message for a multi-profile batch. Nothing checks what happens when a formatter attached to a field through FormatterId fails. Nothing checks the partial-release path either, where InvalidValidationAction is SendToValidationModule and PartialRelease is on. I want both pinned in this test class.

For the formatter case I register a simple formatter in FieldFormattersCollection.SimpleFieldFormatters. It is named "Broken" and has an OutputFormat of "ABC", and I expect it to fail on the value "12". I point a single-profile field "Number" at it. That collection is shared global state, so the registration goes in a try and is removed in a finally, or it would leak into other tests. I assert with StartsWith on the invalid-fields header, a newline, and " Number : Formatter 'Broken' failed: ". I don't assert the whole message, because the text after the colon probably comes from the underlying exception and could change. Matching it exactly would make the test brittle for no benefit.

For partial release I start from the multi-profile setup, turn on PartialRelease and AllowUnmappedDocuments, and make every document field across the test's profiles visible. The batch has one Order with a good number, one Order with "ABC", and an unmapped Memo. Every extraction result gets IsValidationConfirmedInitial set. That way only an invalid value holds a document back, not a missing confirmation. The assertions are: IsPartialValidationValid is true for the valid document, false for the invalid one, and null for the memo. The batch's ActivityState is ValidationAwaitingManual. The progress messages include "Partial release initiated". I should still look at how the validator handles unmapped documents, to confirm that null, not true, is the intended result for the memo.

To capture progress I can't rely on Progress<ProgressMessage>. It raises its callback through the captured synchronization context or the thread pool, so a check made right after Execute returns could race with the callback. A small private IProgress implementation that appends each message to a list synchronously makes the assertion deterministic. The formatter test only needs a using for the FieldFormatters namespace. Nothing in production code has to change for these tests.